Model objects that carry unknown JSON fields never compare equal, even when they are deserialized from identical JSON. Equals only matches when neither side has extra fields. Equality and hashing should compare the extra fields by content, so round-trip comparisons and hash-based collections behave correctly.

Right now Equals checks `AdditionalProperties == input.AdditionalProperties`, which is reference equality. The existing comments say this matches only when both sides are null. GetHashCode likewise folds in `AdditionalProperties.GetHashCode()`, a reference hash. So two separately deserialized instances with the same unknown fields are unequal and almost certainly hash differently. The fix is to compare the underlying `_jsonExtensionData` structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps the two consistent. I'm not calling `.Equals` on the AdditionalProperties object, because that would probably still fall back to reference semantics. I also drop the comments that describe reference comparison.

I keep the hash guard on `AdditionalProperties != null`, and it probably holds exactly when `_jsonExtensionData` is non-null. That is worth confirming, along with whether a null versus an empty extension object should match. The same edit is needed in every generated model that has this pattern.

Tests should check that two instances parsed from the same JSON with extra fields are equal and hash alike. Differing extra values should make them unequal. Instances with no extra fields should still be equal.